When a player re-enters the faction battle join screen, it can show stale information. The page appears before the server's enter response arrives. If the current faction battle has changed, the cached battle data from the previous battle is kept. The join page should reflect the fresh server state and the correct battle's data.

Right now the button handler calls ShowPage for the join page, hides the slider, and then fires NetworkManager.FactionEnter with FactionEnterFinish as the callback. The page is only drawn once, before the response lands. In the response handling, CurrentFBData is loaded from DataManager.GetFactionBattleData(currentFBID) only when it is null. Once set, it never follows a new currentFBID, so RefreshBaseInfo and RefreshPhaseTime can use an older battle's config.

I'll wrap the callback so it runs FactionEnterFinish and then shows the join page again. That redraws with the received data, and I keep the immediate ShowPage so the screen responds at once. I'll also reload CurrentFBData when its ID differs from currentFBID. That is cheaper than reloading on every response and catches the battle switching. I should probably check that ShowPage being called twice has no side effects, such as repeated animations or sounds. A test should enter two different faction battles in turn and check that the join page shows the second battle's data.